A backup archive takes every *.LZ4 file in the data folder, so files left by an earlier backup also end up in a later one. For example, PLACE files from units no longer selected get included. Each archive should contain only the files that its own run writes.

At the moment the archive step walks Program.comm.DataPath and adds every *.LZ4 file to the ZipOutputStream, in name order: PLACE entries, then REF, then ULIST. The comment there even says it takes more than the files written in this run. Nothing clears the folder between backups. If a first backup covers more units than a second one, the extra PLACE files stay behind and land in the second archive. One fix would be to track the names this run writes and filter against them when zipping. It is simpler to delete the stale *.LZ4 files at the start, before the REF download is queued. Then the name-ordered glob stays correct, and I only reword its comment.

This assumes nothing else needs those leftover files between runs. That still needs a look. A test should run two backups in a row, the second with fewer units (1 and 2), and check that the second archive holds exactly PLACE001.LZ4, PLACE002.LZ4, REF.LZ4 and ULIST.LZ4.